Changing any property on a tribrach entry currently swaps its two instrument heights, iHu and iho, in the resulting record. Setting the iHu property even changes iho instead and moves the old iho into iHu. The change is invisible when the two heights happen to be equal, and two consecutive edits can swap them back, so the wrong record can go unnoticed. Every setter should keep iHu and iho where they belong and change only the property being set. That way the entry resolves to, or creates, the stored record that really matches its values.

Every property setter on TribrachEntry works the same way. It compares the new value with the current one, using TalvoDorConstants.Values.IsEqual for the numeric fields and exact inequality for tribrachType. If the value differs, it calls the public Init with the full set of current values plus the one replacement. Init then switches to a stored entry with those values or creates a new one, and the Id changes either way. The setters don't write anything themselves, so the argument order passed to Init decides what the new record contains.

Every one of these calls except the two in the height setters passes this.iho in the second position and this.iHu in the third. Init, however, expects iHu second and iho third. I'll confirm that against its declaration once more before changing anything, but the whole fix rests on it. With the current order, setting the orientation factors A, B or C, any of the deltas, or the tribrach type produces a record with iHu and iho exchanged. The two height setters are worse. The iHu setter passes the old iho where iHu belongs and the new value where iho belongs, so the value lands in the wrong field. The iho setter has the mirror problem.

I could instead reorder Init's parameters to match the callers. But Init is public and is probably called from elsewhere with the current order, so that would move the bug rather than fix it. Named arguments at each call would also work and would protect against this kind of mistake. However, every setter in this class uses positional calls, and the smallest change that matches the existing style is to put iHu and iho in the right positions. So I'm correcting the order at all nine call sites: A, B, C, deltaHeight, deltaLateral, deltaLength, iHu, iho and tribrachType. In the iHu setter, value goes in the iHu slot with this.iho after it. In the iho setter, this.iHu goes first and value after it.

Some cases hide the bug. When iHu and iho are equal within tolerance, the swap changes nothing, which is probably why it has gone unnoticed. Two edits in a row swap the heights twice and restore them, so a test that sets only two properties could pass by accident. The comparisons that guard each setter don't change: an unchanged value still causes no lookup, and enum values are still compared exactly. Because Init may find an existing stored record, a swapped call could also have attached the entry to an unrelated record whose heights were already exchanged. After the fix, such records may be reached less often. I'd like to check whether any stored data was written through these setters with swapped heights, though that's outside this change.

Nothing else in the class needs to change for this. The fix is confined to argument order, and the comments in each setter already describe the intended behaviour: all other current values are passed through unchanged.

A test should create an entry with clearly different iHu and iho. Then, for each setter in turn, it should assign a new value and check three things: the targeted property changed, iHu and iho kept their original values unless they were the target, and every other property is unchanged. It should cover a single assignment and an odd number of successive ones, so a double swap can't mask a regression. It should also set iHu and iho directly and check that each one changes only itself. Where practical, it should check that the Id resolves to a stored record whose heights match in the right fields.